The GeoVol test class only covers the triangulator rules. Nothing exercises the actual commands end to end in a drawing. Building a surface from points is untested: no test checks the reported point and triangle counts, the layer the faces land on, or the stored face list. The test-scene and volume flow is untested too. Some commands get the surface name from the WPF palette rather than the command line, so they can't be driven by a plain script. I want tests that run these jobs against a drawing and check both the console output and the resulting entities.

Today every test in this class works on the triangulation logic in isolation. The user-facing jobs are GEOVOLBUILD and GEOVOLTESTSCENE, plus the volume calculation. They go through the host, write messages, and persist a surface as an Xrecord under the "GEOVOL_SURFACES" dictionary in the named objects dictionary. None of that is checked. A regression in how faces are stored, or in the message text, would pass silently.

I need two ways to drive the code. Script-driven commands can go through HostRun.Run with a command string. Anything the palette normally feeds a surface name to doesn't read that name from a command line, so I'll call the computing method directly: point Host.Out at a StringWriter, queue the typed answers with Host.Queue, invoke the delegate, and return what was written. I strip carriage returns from the input so multi-line strings behave the same on any platform. Both helpers also append their output to a log file in the temp folder, so a failing assertion can be diagnosed from the full transcript.

To verify the stored surface, I'll read the Xrecord for the surface name, take the value with type code 300, and split it on ';' into hex handles. Turning those into ObjectIds through Db.GetObjectId and dropping erased ids gives the live Face entities. The build test then places five points: four corners and a raised centre at 5,5,15. I run GEOVOLBUILD named "Рельеф" over ALL. The exact message should report 5 points and 4 triangles, and there should be four live faces. Each face should be on layer "TIN_Рельеф" with vertex index 2 at the centre point. That last check pins the vertex ordering the triangulator produces. It's strict, and it could break if ordering changes intentionally, but I'd rather know.

For the scene test I run GEOVOLTESTSCENE and expect "«Тест_рельеф» 1250 граней". Then I call GeoVolCommands.CalculateVolumeInteractive(null) with answers choosing from the list twice, followed by blank confirmations, and I assert only that "Объём" appears. I'm not yet confident of the exact volume figure. I also still need to look at whether HostRun.Db is shared state between tests. If it is, Faces could see surfaces left over from another test, and the keep flag on Run probably controls that.